The code that finds a power-up slot object by name builds the name with string.Concat in this class, and in the manager with Insert at the end of the string. The three variants are hard to read side by side. Build the slot names the same simple way everywhere, with no change in behaviour.

In PowerUpPadre, the slot lookup picks a digit from indice (0, 1 or 2 map to "1", "2", "3"). It then calls GameObject.Find(string.Concat(item, digit)). The manager's EliminarItemVisual does the same lookup with item.Insert(item.Length, digit). All of these give the same string as plain concatenation with +. The mixed forms only make a reader stop and check that they agree. I am moving both files to item + digit, and in the manager I am renaming the local gameObject to itemPowerUpCanvas to match this class. That local hid the inherited member and made the Destroy calls confusing.

Behaviour must not change. Names such as "EnemigoItemPowerUp1" stay exactly as they are. An indice outside 0..2 still leaves itemPowerUpCanvas null. How the code that follows handles that null still needs a look. I am not rewriting the if/else chain with (indice + 1), because that would change how out-of-range values behave. A test should check that each valid indice resolves the same slot as before.